The new-project dialog keeps its own copy of the translator's language list, and that copy duplicates the one the workspace's source-language picker uses. The two can drift apart. Both should draw on a single list so the dialog always offers exactly the workspace's languages, in the same order.

Right now ProjectMatchService.Languages hard-codes thirteen ProjectLanguage entries (zh through cht). It uses its own record type whose DisplayName mirrors the label. WorkspaceViewModel has the identical entries written inline in the SourceLanguages ObservableCollection initializer. A code or label change in one place will silently go missing from the other. I'm pulling the list into a static read-only Languages on WorkspaceViewModel and seeding SourceLanguages from it. ProjectMatchService.Languages then just returns that list, and the ProjectLanguage record goes away in favour of LanguageItem.

I'm leaving TargetLanguages alone. It starts with en, not zh, so its order differs. Sharing it would reorder the target picker, so it keeps its own list. The workspace list is internal, and I'll probably need to confirm the service sits in the same assembly. NewProjectDialog has to switch from lang.DisplayName to lang.Label. Its zh/en defaults still resolve because the codes are unchanged. A test could assert that the dialog's languages equal the workspace's source list in the same order.